When a menu item is created with a screen record whose dates are left at their defaults, the date falls outside SQL datetime's range and the screen insert fails. Pieces of the item, such as its program code or permission rows, must not be left behind. Creation should report failure (0) and persist nothing, so the menu tree and permissions stay consistent.

CreateMenuItem writes the menu item, registers its program code, and adds per-user permission rows in nivper00, along with the screen described by CLS_MenuOptionInfo. An empty CLS_MenuOptionInfo has year-1 dates, which SQL datetime rejects, so the screen insert throws part-way through. If the earlier inserts are already committed, the result is an orphaned program code and extra permission rows. The method already returns 0 for Nothing arguments. I want every insert on one connection inside a single transaction that rolls back on failure and returns 0. I'd rather not pre-validate the dates in the method, because that would cover only this one failure and not any other error partway through.

The test should pin down that the call returns 0, that ExistProgramCode("V90009") is 0 afterwards, and that the nivper00 count for the test user is still 4, the same as before the failed attempt. The check sits before GetTreeMenuTable, so the tree ids it asserts also confirm that no stray menu row stayed.